Players who kill zombies during a mission earn extra experience but no extra soft currency for those kills. Only headshots, dismemberments and crates add to the soft-currency bonus. Kill rewards should feed the soft-currency bonus the same way they feed experience, so that the mission payout matches the configured per-kill rates.

The soft-currency side of the reward calculation already computes softCurrencyKills and softCurrencySpecialsKills. softCurrencyBonus then sums only softCurrencyCrates, softCurrencyDismembered and softCurrencyHeadshots. The comment states that this differs from experience. As a result, the SCPerZombie rate and the special-kill rate never reach softCurrency, which is softCurrencyBase plus softCurrencyBonus. The fix is to add both kill terms to the bonus sum and rewrite the comment so it says the bonus matches experience. Crates are still computed as a percentage of softCurrencyBase only, so kills do not increase the crate amount. I keep it that way rather than changing what the percentage applies to.

The mission tests encode the old behaviour. Their expected soft currency counts the headshot amount but not the kills, so they need updating. In the kill-all case and the survival-gates case, which each kill two zombies with one headshot, the expected value should gain 2 * rates.SCPerZombie. That pins down that kills now pay out soft currency, in line with the experience formula.